The guestbook does nothing today. Saving a message always reports zero rows written, and asking for the message list returns null. The Access data provider has no guestbook support at all, and the add-on provider contract is empty. Visitors need to be able to post a message and see the messages paged, newest first, with the page count filled in like the blog and comment lists. While the guestbook setting is closed, posting should show the closing reason instead of saving. The paging behaviour of the existing lists must not change.

The Access provider already has a paging routine, GetPage, which builds the where and order clauses from the condition and orderBy strings. It leaves out a clause when its string is empty or only whitespace. It counts Records only when that value is 0, sets Pages, skips the rows of earlier pages and reads PageSize rows through a converter delegate. It is a private instance method, and its first statement stores the incoming PageInfo into the instance field _pageInfo. The helpers Params, ToInt and ToDate are private static. So any guestbook code in another class cannot reach any of this.

I want the guestbook in its own provider class that implements IPlus. I give IPlus an insert method and a paged list method, and the business layer's Save and GetList call them. The simplest way to get correct paging there is to reuse GetPage rather than copy it. Copying would give two versions of the skip-and-read logic that could drift apart. I make GetPage, Params, ToInt and ToDate internal static, so the new class can call them on ElriLorDataProvider without an instance.

The catch is the _pageInfo assignment. A static method cannot write an instance field, and I do not want to lose that side effect: it probably matters to whatever reads _pageInfo later, and that still needs a look. So I move the assignment out of GetPage and into each existing caller: GetTagList, GetBlogList, GetCommentList, GetUserList and GetIpList. Each sets _pageInfo just before calling GetPage, so for those lists nothing observable changes. The guestbook provider has no such field, so it just passes the PageInfo through. The business layer keeps its own PageInfo, builds it from the page index and its page size, and calls BuildPage after the list comes back.

Other pieces have to follow. The insert uses positional parameters in column order: Title, Content, PostTime, UserIp, NickName, Email, QQ, Web. The reader maps the same columns plus Id, with PostTime read through ToDate so a null date becomes DateTime.MinValue. Global needs a GbookList property so the page can hand the list to the XSLT. The new Gbook page handles a POST by saving and redirecting back to Gbook.aspx, or by setting an ExceptionInfo when IsCloseGbook is on. It then lists with " Id desc " as the order. The order string goes through GetPage unchanged, and its leading and trailing spaces are harmless, because GetPage only trims it to check that it is not empty.

The test should save eleven messages and check that each Save returns 1. It should then ask for page 1 ordered by Id descending and check three things: ten rows come back, the first is the last one inserted, and PageInfo reports two pages. Page 2 should hold exactly the first message. That pins down the insert, the newest-first ordering, the Records count on a fresh PageInfo, and the skip logic across a page boundary.